The forms in the ActionEnumeration UI do not build under Mono. They override OnDpiChanged with DpiChangedEventArgs and read DeviceDpi, and neither is available there. We want the forms to compile and run on Mono, while the DPI-aware icon handling stays as it is on .NET.

Right now each form reads DeviceDpi in its constructor and passes it as both the old and new value to its private DPI handler, so icons and images come out right for the starting DPI. Each form also overrides OnDpiChanged(DpiChangedEventArgs) and forwards DeviceDpiOld and DeviceDpiNew to the same handler. Under Mono that override and its event-args type are probably missing, and so is DeviceDpi, which is why the build fails.

I'll put each OnDpiChanged override inside #if !MONO, because on Mono there is nothing to hook. For the constructor calls, I'll go through a GetDeviceDpi() extension on the control. On .NET it should return DeviceDpi, and on Mono it should fall back to some sensible value. That way the private handlers stay unchanged and are still called once at startup. This has to happen in every form that follows this pattern, and the extension itself still needs writing or checking. A test should confirm that GetDeviceDpi matches DeviceDpi on .NET, and that the MONO build compiles.